When a sepak takraw ball leaves an ice layer's trigger area, nothing notices, so the ball still counts as above the layer. The area parent can see raw trigger entries but not raw trigger exits. Subclasses need to react to a collider leaving, such as clearing the ball's above-layer state.

Right now AreaTripParent wires each child AreaTrip's OnEnterCallBack, OnExitCallBack and OnTriggerEnterCallBack, and forwards the raw trigger-enter to a virtual OnTriggerEnterArea. There is no raw exit path. OnExitArea is not a replacement, because AreaTrip's OnTriggerExit returns early for colliders with no parent and probably filters further down to cars. A ball entity probably never reaches it. So IceLayerEntity can set the ball's above-layer flag on entry but can't reliably clear it.

I'll mirror the enter path. AreaTrip gets an OnTriggerExitCallBack that fires before any filtering. The parent assigns it in the same loop and forwards it to a new empty virtual OnTriggerExitArea, which IceLayerEntity overrides. Its override must only act when the exiting SepaTakrawEntity is the tracked m_entity, then call SetbAboveLayer(false) and null it. A test should check that the ball's exit clears the flag and that the car exit logic still runs as before.